Requesting a count from TypeTripletServer is not thread-safe. The Count property and the CountA, CountB and CountC methods read or enumerate the internal dictionary without locking, even though adds and lookups are locked. If another thread adds a triplet during a count, enumeration can throw or return a wrong number. All count queries should be safe to call concurrently with Add.

TypeTripletServer<T> keeps its triplets in a Dictionary guarded by _lock. The field's doc comment says adds, lookups and enumerations take the lock and counts read without it. Count returns _triplets.Count directly. CountA, CountB and CountC each loop over _triplets.Keys to count matches on TypeA, TypeB or TypeC, and they do this without the lock. Enumerating a Dictionary while another thread adds to it can throw InvalidOperationException or walk a half-updated structure. Even a plain Count read gives no ordering guarantee against a concurrent Add.

The fix is to take the same _lock in Count and around each foreach. I am not switching to ConcurrentDictionary or adding a snapshot copy, because the class already has one lock that every other path uses, and counts are cheap linear scans. The null-argument checks stay outside the lock. I will update the comment to say counts lock too. A useful test runs CountA and Count in a loop on one thread while another thread calls Add. No exception should occur, and the final counts should match the number of triplets added.